Every exchanger window that has been closed stays subscribed to the substance-mix editor's static change event, so it is never freed. Closing a calculation window should release it. A test should prove that a closed window no longer appears among that event's handlers.

At present the HeatExchangerForm constructor hooks MyCollectionEditor_MyPropertyValueChanged to the static SubstancesMixCollectionEditor.MyPropertyValueChanged event, and nothing ever unhooks it. A static event keeps its handlers' targets alive, so each closed form stays reachable for as long as the program runs. Later mix edits probably still reach those disposed forms and try to redraw them. I'm adding the unsubscribe to the form's Dispose(bool) inside the disposing branch. Close on a window shown with Show ends in Dispose, so this covers the normal path. Doing it there rather than in a FormClosed handler also catches a form that gets disposed without ever being shown, for example when opening a file fails. I'm updating the constructor comment to say that Dispose removes the handler again.

For the test I create a form with an AnnularTube, Show it, then Close it. The event is a private static field, so I read it through reflection and check that the form is not among the targets in its invocation list. The field is null when no handlers remain, so the test has to handle that case as well. This pins down exactly the release that matters here.